Circuit elements gain extra pins every time their layout is recomputed, because the pin lists keep growing instead of being reset. The vertical pins on the left-input element also sit at the wrong height whenever the element is not square. Each layout pass should give the same clean set of pins, placed at the element's real edges. Rendering should also stop creating a new pen on every draw.

Right now SetPoints only appends: it adds the left-side pin to DefaultInputPoints and then copies the defaults into InputPoints and OutputPoints. It never clears anything first, so each later call stacks duplicate pins on top of the old ones. The sibling element whose OptimizeSelfLayout calls SetPoints already says in its comment that it "only appends the fixed points again," which shows the same fault there. I will give all four lists fresh instances at the top of SetPoints, so a recompute replaces the pins instead of adding to them. Clearing would also work, but fresh lists are simpler, and I will apply the same approach to the sibling element classes.

In the branch that adds a pin above or below based on offset.Y, the Y coordinate comes from extents.X / 2, which uses the width where the height belongs. I will switch it to extents.Y / 2. In Render, the code allocates a new Pen on every draw and never disposes it. The shared Pens.Red and Pens.Black give the same colours without that allocation. A test should call SetPoints twice and check that the pin counts stay the same. It should also check that, on a non-square element, a vertical pin lands at ±extents.Y / 2.